The COM wrapper classes like ControlAdapter mark themselves with ComVisible, ClassInterface and Guid. These short attribute names can resolve to, or clash with, the project's own same-named wrapper types. They should always mean the framework interop attributes, so each class keeps its published COM identity and the build stays unambiguous.

Right now ControlAdapter, like the other wrappers, carries ComVisible(true), ClassInterface(ClassInterfaceType.None) and a fixed Guid in their short form. The compiler resolves these through the enclosing VallaRel namespaces before it looks at the using directives. The project wraps many framework types under the same names, so it probably has, or may add, a VallaRel type called Guid or something similar. When that happens, the attribute can bind to the wrong type or become ambiguous, and the COM contract breaks quietly or the build fails.

I will fully qualify the three attributes as global::System.Runtime.InteropServices.* on every COM wrapper, not just this one. I keep the GUID strings exactly as they are, because they are the published identity. ClassInterfaceType.None and DispId stay as they are, though they still need a look for the same risk. Adding an alias is less explicit, and renaming the wrapper types would break callers. Some files also lose using directives that are no longer used. The check is that the project builds cleanly and that the registered CLSIDs and class interface settings are unchanged.